In the inventory movement forms, the local variables that hold the selected origin and destination warehouses have inconsistent and misleading names (item, b, idBodDestino, ArtBodTienda, idbodD). They should be named consistently so readers can tell which end of a movement each one is.

In the warehouse-to-warehouse check under TiposMovimiento.MOVIMIENTOBOD, the selected items of lstBodOrigen and lstBodDestino are cast to Bodega and stored as item and b. They are then compared by reference to reject the same warehouse at both ends. Nothing about item or b says which is the origin, and related forms use yet other names for the same selections. Some, like idBodDestino, even suggest an id while holding a whole Bodega. I am renaming them to bodOrigen and bodDestino to match the other forms.

This is a pure rename. The reference comparison, the dialog and its message stay as they are, so behaviour does not change. I am deliberately not switching to an Id comparison here, because that would alter semantics and does not belong in a rename. Each new name has to be scoped so it does not shadow anything in the surrounding method. Once everything compiles, existing behaviour should hold. No new test is needed beyond confirming that selecting the same warehouse still shows the info dialog.